Callers that only want the result code from a shop upgrade still have to pass a follow-up action to `SendShopUpgrade`, often a dummy one. That follow-up should be optional. When none is given, nothing should run afterwards, and the ack handler should behave as it does today.

Today `SendShopUpgrade` requires `nextFun`. In the response callback it calls `JobHelper.Push(nextFun)` unconditionally, after the `ackHandler` job that is pushed when a handler is given. A caller with nothing to do afterwards can pass null, but then a null action lands in the job queue. I have not checked what `JobHelper` does with that; it probably faults when the job runs. So callers are pushed into writing empty lambdas. `SendChanceShopBuy` is getting defaults for its ack handler and retry flag in the same spirit, so this fits.

I'll give `nextFun` a null default and push it only when it is non-null. A conditional push mirrors the `if (ackHandler != null)` guard just above it. Making the parameter optional without the guard would make null easier to pass, so the guard is the real fix. The doc comment should say that `nextFun` is optional.

Existing positional callers still compile, because `nextFun` keeps its position. A test should cover three cases:
- With only `ackHandler`, it receives the result on both success and failure.
- No null job is pushed.
- When `nextFun` is given, it still runs after the handler.